The VariableClass enum in BrinoLin.Extension.EDDDataTypes now uses upper-case member names such as DYNAMIC, INPUT, SERVICE and LOCAL. The device model parameter definitions still refer to the old mixed-case and lower-case spellings (dynamic, Input, Service, Local), so they no longer compile. Every ConstantEDDVariableClassAttribute should point at the renamed members and keep the same class it had before, so the device model builds again.

In this file, two parameters build their attribute arrays with ConstantEDDVariableClassAttribute(VariableClass.dynamic) in slot 2. One is the zoom-style KFloat32 value at CDI address 23,3 with a placeholder. The other is the "Grenzwert anzeigen" U8 setting at 45,302. Since the enum spells its members in upper case, VariableClass.dynamic no longer resolves. The fix is a pure rename to VariableClass.DYNAMIC. Nothing else in these arrays changes: not the positions, the addresses, the defaults, nor the help and label resources.

I could have added lower-case aliases to the enum to avoid touching call sites. But that would leave two spellings of the same class in use, and the sibling device-model files are being moved to INPUT, SERVICE and LOCAL anyway. Consistent direct references are cleaner. Across files I need to keep each parameter's class as it was, so Input becomes INPUT and Local becomes LOCAL, never a different member. That includes the short form VariableClass.Local used through a using directive as well as the fully qualified global:: forms. A full build of the project should catch any remaining old names. A test is probably best placed on the attribute values themselves: these two parameters should still report the dynamic variable class after the rename.